In the map editor, the grid is only drawn if the "Mapedit Camera" is switched on by hand. It should show whenever editing is active and stay hidden otherwise. Also, when a cleanup aborts past its limit, the abort notice is overwritten by the usual "blocks fewer" summary. The user should see the abort instead.

MapEditor holds no reference to the "Mapedit Camera". The scene builder creates that camera inactive, so nothing turns it on when editing begins, and the grid, which draws only for that camera, never appears. I'll give MapEditor a serialized reference to the camera and set its active state from `editing` in Start, so each fresh scene load matches the current mode. The scene builder then has to assign `me.editCamera = mapeditCamera`. A test should check that the title scene draws no grid and the editor scene does. Globals also has to clear `editing` when it bounces back to the title after a load error, or the camera would stay on there.

For Cleanup, the abort text probably comes from `EditMode.Cleanup` through `setMessage`. After that, the summary line unconditionally replaces it. I'll clear `message.text` before the cleanup runs and return early if it is non-empty afterwards, so any message Cleanup left stays visible. This is simpler than threading a return value through EditMode. A test should push past the limit and assert that the message contains "aborted".